Every call to the tweening and interpolation move methods has to pass an easing value, even for a plain unshaped move. Callers should be able to leave the easing out and get an ordinary, unshaped move. Existing calls that already pass an easing must keep working exactly as they do now.

On Tweener, MoveTo and MoveToBySpeed both require an Ease argument. They read the start point in local or world space depending on isLocal, and MoveToBySpeed returns the duration computed as distance divided by speed. FloatInterpolator has the same requirement on MoveTo and MoveFromTo. So any caller that just wants a straight move has to spell out Ease.None. I could add overloads without the ease parameter, but an optional parameter defaulting to Ease.None does the same job with less code, and existing calls still bind to the same methods. I'm assuming Ease.None already exists and means no easing. That needs a quick look at the enum.

Other overloads might become ambiguous, so I still need to check whether Tweener or FloatInterpolator have any. Otherwise nothing else needs to change. Callers that pass an ease behave as before. A test should show that a call with no ease gives the same result as one with Ease.None, and that MoveToBySpeed still returns distance divided by speed.